When an interstitial or rewarded ad cannot be shown, the plugin is supposed to report a show failure with the placement, request id and a reason code. In several of these paths the report reads the network identifier straight from the stored ad info. If no ad info is stored, for example because nothing ever loaded, that read can throw. The failure is then never reported, and the exception reaches the game's call. Every "cannot show" path in both ad types should report reliably, whatever state the stored ad info is in.

In the interstitial class, many show-style methods follow the same shape. They check a condition, and if it holds they call `interstitialAd.Show()` and return. Otherwise they fall through to `n.XLjzUpnD(adInfo.ghWlcSjp, placementName, requestId, c.a.<reason>())`. The reason accessor differs per method (`K5YP6vFM`, `yaKSF5Ol`, `nMkPGK2g`, `UoF_CkDR`, `cqe`), but the first argument is always the `ghWlcSjp` member of the `adInfo` field. The rewarded class has the same pattern in its failure branches. There it first invokes `rewardCallback` with false, then clears it, then makes the same reporting call with `placement` and a reason such as `_ETKbzZu`, `UoF_CkDR`, `DZeYWXFX` or `CSNb6afI`.

The trouble is that these are exactly the paths taken when the ad is not in a usable state. That is also when `adInfo` is most likely to be unset, or left over from an earlier load. I still need to confirm where `adInfo` gets assigned, but if it is a reference that stays null until a successful load, dereferencing `ghWlcSjp` throws before the report is sent. The failure callback that should tell the rest of the system why nothing was shown never fires. On top of that, the caller gets an exception from what should be a quiet "not ready" outcome.

I could sprinkle `adInfo?.ghWlcSjp` across every site. That would stop the crash, but it would pass a null identifier into the reporter, which may not tolerate it. It would also repeat the same defensive decision fourteen times in one file and several more in the other. Instead, each class should read the ad info through a single accessor: `CVNJBazL()` in the interstitial class and `Jsc5uzXQ()` in the rewarded class. Each accessor should return a usable object even when nothing is stored. That keeps the fallback policy in one place per class and leaves each call site unchanged apart from the read. If those accessors do not already behave that way, I will make them do so rather than special-casing callers. I also need to check whether they could have side effects, such as creating or caching an object, that would matter on these paths.

For the rewarded class, the ordering is worth noting. The callback is already invoked with false and cleared before the report, so the reward outcome reaches the game even today. Only the analytics report and the stack after it are at risk. With the accessor, the report also goes out. In the interstitial class, nothing is delivered before the report, so there the fix is what keeps the method from throwing at all.

The edge cases are the states of the stored ad info. It may be unset because no load ever completed. It may be stale from a previous ad that already closed. It may be current but describe an ad that is no longer ready. The accessor should give a sensible identifier in all three cases, and the reason codes passed at each site must stay exactly as they are. I also want to sweep both classes for any other direct `adInfo.ghWlcSjp` read in a failure branch, so none is left behind.

A test should call each affected show method on a fresh instance where nothing has loaded, with the ready condition false. It should assert that no exception escapes and that `n.XLjzUpnD` receives the expected placement, request id and reason code. For the rewarded class, it should also assert that the callback still receives false exactly once and is cleared. A companion case with valid ad info should confirm that the identifier passed through is the stored one.